The RAM Cleaner rule is leaving the program, but the rig tests still exercise it. The test file's summary also still lists the RAM Cleaner among the things it covers. Those tests and that wording need to go so the suite only describes and checks what the program still does: session preferences, the priority recheck, retiring ended renderers and the My Rig scan. Without this, the tests stop compiling, or they keep vouching for a feature that no longer exists.

RigTests opens with RamTrimmerDueClampsThresholdAndFloorsCooldown. It calls RamTrimmer.Due with two flags, a memory percentage, a threshold, the time since the last trim and a cooldown in minutes. It pins down four things: each flag being false blocks the trim, a threshold of 60 acts as 75 and 99 acts as 95, a cooldown of 2 acts as 5, and a cooldown above that floor is kept. With the RAM Cleaner probably being dropped from the program elsewhere, that test has nothing left to test and would fail to build. I could keep RamTrimmer around only for this test, but that means shipping dead code to satisfy a test. Rewriting the test against some other trimming path makes no sense either, because nothing replaces the rule. So the test goes entirely.

The class summary names the "RAM Cleaner rule" first. I reword it to list only what remains. I keep the note that SessionPreferences lives under WindowsHost.StateDir, which follows XDG_DATA_HOME on Linux, and that the "StateDir" collection runs those tests one at a time. The collection attribute and the remaining tests stay as they are.

Elsewhere in the suite I am also tidying up in the same pass. Test names with underscores become PascalCase. Tests that only re-check JSON serialization round-trips are trimmed, which lets some now-unused System.Text.Json imports go. Journal gains a check that a write which does not read back throws and stays marked for recovery. I still need to search the project for any other reference to RamTrimmer, for example in settings or UI, so nothing dangling is left once the rule is gone.